Several combat effects misbehave. A chance that the killing event has already ended still acts when its own timer runs out. It ends a second time and undoes the health lost to hits taken since. A RotateAround hit box cast away from the world origin swings around that origin instead of turning where it stands. A shock wave's particles should trigger only on the hurt boxes of other figures in reach, never on the owner's or on walls. The aura should follow its body's shape each frame without piling up old meshes. These bugs make fights wrong and leak memory.

RotateAround is the clearest case. Its doActive calls transform.RotateAround(Vector3.zero, Vector3.up, period_), and the comment even says the orbit is around the world origin. A box cast at the origin looks fine. Cast ten metres out, it sweeps a huge circle and leaves its caster behind. I'll rotate about transform.position so the box turns in place. Rotating about the parent's position looks like an alternative, but the box is a child of the caster's transform and should sweep its own spot. The test casts at (10, 0, 0) with scale (2, 1, 1) and ActiveFrame 36. After five frames it expects the position to still be (10, 1.2, 0) and the local y angle to be 30.

The chance bug is in the figure's chance and killing-event handling, which I still need to read closely. In the scenario, an orc with two lives takes four hits and enters chance time. A fifth hit starts the killing event, and a KillingEventEndCommand for owner 1 and target 3 then finishes it. After that and one more hit at frame 600, the orc is on its last life with one chance end and health 90. The chance's 180-frame timer is probably still armed. When it fires it raises OnChanceEnd again and resets the figure as if reviving. The fix is that ending the chance through the killing event must cancel or disarm that timer. I'd rather guard the timeout against a chance that is already over than count subscribers. The test runs 200 frames past that point and pins ends at 1 and health at 90, so a hit taken after the event is not healed away.

For the shock wave, its particle trigger should be fed colliders found in its reach, one after another. Only objects tagged with FigureBase.HurtBoxTag count, and the owner's own figure is skipped by matching the Character's FigureId to the skill's OwnerFigureId. An untagged wall collider has to be left out even when it is close. Edge cases are a hurt box with no figure component, which the test's target has, and the inactive particle clones that sit under the skill. The test takes the one active ParticleSystem after three frames. It asserts that its trigger holds exactly the target's BoxCollider, so neither the owner nor the wall at (1, 1, 0) gets in.

The aura, SkinnerMashToMesh, bakes its SkinnedMeshs into a mesh for a cloned particle system's shape. It should rebake every frame so the particles follow the body. Each bake makes a new Mesh, so the previous one has to be destroyed when it is replaced or they will accumulate. The test builds a three-vertex body and, after two frames, expects a single clone whose shape mesh has three vertices. Two frames later it checks that the shape mesh has been swapped and that the old one compares equal to null, which is Unity's sign that it was destroyed.

The same leak pattern shows up in SlashSpawner. Its fade coroutine should destroy the trail's material and the old effect's sharedMesh along with the object. Its spacing check also compares against TopPointer while addPoint records a point derived from CenterPointer when one is set. The check should use the same top point that addPoint would record.

All of these should be covered in CombatTests using the existing world, scene, at, hit and Frames helpers, so each behaviour is pinned by a frame-stepped assertion.